The yearly honour board opens and switches tabs, but it never shows anyone. The client keeps the top lists the server sends for each season and for the year, and none of them reaches the screen. Each tab should show its top as rows of rank, name and score. The test scene should build the board so the test can read those rows.

Right now YearlyHonorUIManager's UpdateSpringUI, UpdateSummerUI and the other Update methods only store the lists they receive, so the panel stays empty. I'll give the board a parent transform, noiDung, for the rows of the tab in view. Each update redraws those rows, but only when its tab is the one open, and it skips the draw if noiDung is null. The scene builder here creates MainPanel, the five tab buttons and BtnNhanThuong by hand. It does not run a prefab, so nothing assigns that field for the board. I need to create a "NoiDung" child under mainPanel with Child, and I must do it before mainPanel is deactivated, the same way the other parts are wired. I'll also update the comment so it describes the content area instead of the old "keeps what it is sent".

The test has to check what a player would see, not the lists. It should read the TextMeshPro texts of noiDung's children. On opening, the spring tab should show exactly "#1 <name> 300 điểm". After switching to the year tab in January, the first row should start with "#1 <name> ". Because the redraw only happens for the tab in view, the year rows probably appear once the server answers the tab switch. The check has to wait for them instead of reading them straight away.